Several result charts of the simulation are missing or show the wrong thing. The heat pump's "energy purchase" view shows the heat it produced, not the electricity it drew. The "heat per demand type" chart stays monthly even when the year view is chosen. Cooling demand cannot be split by where it comes from: building, cooling load profiles, or cooling rows. The CHP unit has no charts for its conversion, its electricity coverage or its fuel purchase. Planners need these views so they can read purchased energy and coverage correctly in the results.

The image dispatcher picks a drawing by the chart key, with `when` guards on the case labels. For `WP_MONATE` there is one case today. It sums the `ERZEUGER` heat rows of heat pump and heating rod. So when the purchase size is asked for, the chart falls through to heat. `BEDARF_KANAL_MONATE` ignores `a.Jahr` and always calls `BedarfKanalMonate`. Cooling demand has no chart at all. For the CHP only `BHKW_BILANZ` and the coverage variant of `BHKW_MONATE` exist. On the data side, `d.Bhkw.Energiebezug` is never filled, because the row writer skips the CHP's fuel row with an early `continue`.

The plan is to add more specific cases ahead of the general ones. Case order matters with guards. `WP_MONATE when bezug` has to come before the plain `WP_MONATE`, and it reads the `ERZEUGERSTROM` rows instead of `ERZEUGER`. The two new `BHKW_MONATE` cases, purchase and `GROESSE_STROM`, have to come before the shared deckung label with `SOLAR_MONATE`. For the year views I branch on `a.Jahr` to hourly drawings that honour `a.Sortiert` and take `zusatz`. This matches what `WP_MONATE` already does.

For the CHP's fuel I considered reading the existing `BEZUG:` rows. Those rows pool the fuel of all heat producers by fuel type, so the CHP's share cannot be separated from a boiler burning the same gas. Instead the writer will emit `ERZEUGERBRENNSTOFF:BHKW_WAERME:<anlage>:<art>`. Here I select every row with that prefix and group by the last colon segment parsed with `StilleDb.Zahl`. I order by fuel type and turn each group into an `EnergiebezugPosten` with its name and the hourly sum. The existing `Bezugsbild` then draws it. The conversion chart reuses `d.BhkwBrennstoffe` together with the CHP's heat and power production totals.

The electricity coverage needs a residual. Self-used CHP power per hour is `STROM:BHKW` minus `STROM:BHKW_EINSPEISUNG`, clamped at zero. The residual is the demand minus that, also clamped. Either row may be missing or shorter than the demand, so I guard the index and treat missing values as zero. If `strombedarf` is null the residual is null, and the drawing functions have to cope with that. Cooling by origin goes into a helper, `Kaelteherkunft`. Building and load-profile rows default to zero arrays of the demand length. The profile part is the clamped rest of the total cooling demand. Posts with no cooling are dropped. The balance case looks up each key and falls back to 0, so a missing post does not break the ring chart.

Other parts have to change too. The row writer needs the CHP fuel row with its fuel type suffix. It also needs `KAELTE:GEBAEUDE`, `KAELTE:LASTGANG` and the feed-in row under new constants. The result control needs the `EnergiebezugPosten` and `KaelteherkunftPosten` types. The new drawing routines (`BedarfKanalJahr`, `BedarfKaelteBilanz`/`Monate`/`Jahr`, `WpStromMonate`/`Jahr`, `BhkwUmwandlung`, `BhkwStromMonate`/`Jahr`) must exist with their series names in the chart language. Where they live still needs a look.

Tests should pin the heat pump purchase chart to the sums of the `ERZEUGERSTROM:WAERMEPUMPE` and `HEIZSTAB` rows, in MWh per month and as hourly kWh in the year view. They should check that the demand-type year chart carries a series of at least 8760 values whose sum matches `BEDARF:0`. A single CHP, 10 kW electric and 20 kW thermal, runs against a 4 kW load every hour: own use should total 4·8.76 and feed-in 6·8.76 MWh. The conversion chart should not be null. A cooling load profile next to a cooling row should give origin posts LASTGANG and PROFIL only, and both cooling charts should draw them.